Two problems show up with employee accounts. An owner without a UUID can end up listing employees whose owner UUID is blank rather than only their own employees. And a server refusal that arrives with a message, while the status string looks permissible, still lets the user log in. Owners should see only their own employees, and any explicit server refusal must block login.

The employee listing query matches on CreatedByOwnerId = @ownerId OR CreatedByOwnerUuid = @ownerUuid. A null ownerUuid is passed as an empty string. Any EmployeeUsers row with an empty CreatedByOwnerUuid therefore matches the OR branch for an owner who has no UUID, which probably pulls in other owners' employees. If I pass DBNull.Value when the UUID is null or empty, the comparison yields NULL and matches nothing, so only the ownerId branch applies. A test should cover an owner with no UUID alongside an unrelated employee row with an empty UUID.

In the login path, after ResolveRemoteUserStateAsync succeeds, only ShouldAllowLogin(user.IsActive, remoteState.ServerStatus) decides the outcome. A non-null remoteState.Message, which the error return already uses as the preferred text, is ignored when the status string passes. I will treat a non-null message as a refusal and keep the status check. That assumes a successful remote state only carries a message when the server refuses, so I should check that the resolver never sets an informational message. Tests should pin down both the allowed status with a message, which should fail, and the allowed status with no message, which should pass.